The Socket API code carries misspelled and vague names. The invocation result types are spelled "Invokaction", the local holding a method's return value is "invokationResult", and other code in the same area has typos and placeholder names such as path1, enumarable, itemPoiter and GeMetaItemProperty. These make the code harder to read and search. Rename them to correct, descriptive names without changing any behaviour. The rename of the response class and enum is the only part that matters outside this file.

In this file the method dispatcher loads the container entity when a pointer is given and calls method.Invoke. It keeps the return value in invokationResult. A Task is returned as-is. Otherwise the value is wrapped in an InvokactionResponse whose Type is an InvokactionResponseType: Binary for FileContent, Redirect for a ContentPointer or an IEntity (using instance.ID), and Url for a Uri. The logic is fine. Only the spelling is wrong, and the misspelled nested class and enum names are public.

I am renaming the class to InvocationResponse, the enum to InvocationResponseType and the local to invocationResult. Everything else stays as it is: the branch order, the type checks, the Default member and the fact that a Task is returned unwrapped. A blanket find-and-replace on "Invok" is tempting, but I'd rather rename each identifier on purpose. That keeps it clear that each edit is a pure rename. The same cleanup covers the sibling Socket files: path1 becomes columnPath, enumarable becomes value, and process becomes package when looping over Packages. Streams and writers named fs, memoryStream or streamWriter that do not match their actual types get matching names, row becomes rows, and GeMetaItemProperty and itemPoiter become GetMetaItemProperty and itemPointer.

The public nested types need care. Any other C# code that references InvokactionResponse or InvokactionResponseType still needs a look. If the response is serialized with type names, clients could see a difference, so I should check how it is serialized. An invocation test should confirm each branch: Binary for FileContent, Redirect for a pointer or entity, Url for a Uri, and a Task returned as-is.